The data output stream type is referred to throughout the data-module code by a global alias, `znhZ`, which is just another name for `IDataOutput`. Readers have to look up the alias to learn what a stream parameter or field really is. Every signature, field and local should use the real interface name, and behaviour must not change.

Right now `znhZ` is declared once as a global using alias for `IDataOutput`. It then appears in this class's `setOutputStream` and in both `fillDataToDMStream` overloads and `fillNullDataToDMStream`. It is also used in `InputDataSet`, `zVgZ` and its overrides, `ztgZ`, the `WriteData` methods in `zZgZ` and a few other files. Since it is only an alias, the compiled types are identical, so swapping in `IDataOutput` is purely a naming change. I'd rather drop the alias than keep it alongside the real name, because two names for one type invite drift. The catch is that once I delete the global using, every remaining `znhZ` becomes a compile error. That is useful: the build will list every spot I still need to change, including generic uses such as `OZList<znhZ>` in `zVgZ.XFtq`.

In this class I only touch signatures and the XML doc comment that names the stream type. The byte layout written per type code stays exactly as it is, and the comment already says it must match `fillDataToStream`. Overrides of the abstract `SetOutputStream` have to match the base signature, so they all move together. No new test is needed beyond a clean build and the existing output tests still passing.